The controller attributes and the privilege-group code refer to privilege codes by names such as ArcCategoryAdd, ArcProjectShow, PrivaLorDocumentTypeList, ProjectDocumentShow and the Project/DocumentType related-type codes. Nothing in the archive data layer defines those names, so they do not resolve. Those names should now work and should stand for exactly the same numbers as the existing ArchivePrivileges and PrivilegeRelated values. There must be one numbering, so that a privilege granted under one name is the same privilege the checks look for under the other.

Today the data layer has ArchivePrivileges and PrivilegeRelated (Project = 1, DecomentType = 2). The controllers and services use a different set of names. Attributes name things like Permissions.ArcCategoryChiled or PrivaLorDocumentTypeSettingAuthority, request screens use ProjectDocumentShow or ProjectRequestDocumentAdminisrator, and privilege groups store the related type as a byte. I could introduce a second numbering under those names, but it would drift from ArchivePrivileges, and stored grants would stop matching checks. Rewriting every attribute to use ArchivePrivileges directly touches many files. So I'll define the expected names in the DAL.Archive namespace as aliases that take their value from the existing enums.

For the attribute names I'll use a static class of const int fields, each cast from the matching ArchivePrivileges member. Attribute arguments must be compile-time constants, and casting an enum constant keeps them constant. The data-entry names become an enum whose members take ArchivePrivileges values. The related-type codes become byte constants cast from PrivilegeRelated, because that is the width privilege groups store. The odd spellings (Chiled, Privege, Adminisrator, DecomentType) are kept or mapped as the callers expect. I won't rename them here.

A few mappings are not one-to-one by name, and I want them checked against how the privileges are seeded. ArcProjectPrivegeSetting maps to ProjectSave and the SettingAuthority name maps to PrivaLorDocumentTypeSave. ProjectDocumentReport maps to ArcEmpDocumentView, which probably is meant but needs a look. The attribute constructors' parameter types also still need checking: they should accept int, or the enum where enum members are used. A test should assert that every alias equals its ArchivePrivileges or PrivilegeRelated value, and that the byte codes are 1 and 2.